The Formato 606 goods-and-services summary sometimes shows wrong amounts. When the first type row in a period has only whole-number totals, such as 1000, the amounts in the rows below can come back rounded. Fractional values like 500.555 lose their decimals, and the TOTAL row no longer matches the saved invoices. Every amount column should keep its exact fractional value whatever order the rows come in. Empty catalog codes should still show zero, and the invoice counts should not change. These figures feed DGII filing, so silent rounding is not acceptable.

The summary query left-joins the active catalog to `Formato606_Facturas`, with the period filter in the ON clause so that every code gets a row. Each amount is computed as `COALESCE(SUM(...), 0)`. In SQLite, SUM returns an integer when every non-null input is an integer, and a real when any input is not an integer. The COALESCE fallback is the integer 0. So the storage class of each amount cell depends on that row's data. The reader or table load probably takes a column's type from the first row it sees. If the first catalog row sums to a whole number or is empty, the column is typed as an integer, and later fractional sums such as 500.555 get rounded. That is why the TOTAL row drifts from the invoices.

I want each amount column to be REAL in every row. SQLite's `TOTAL()` does exactly that: it always returns a floating-point value, and 0.0 when no rows match. That keeps the "empty code shows zero" behaviour without COALESCE. Another option is wrapping each SUM in a CAST to REAL, but that is noisier and easy to forget on the next column. Casting on the C# side would not help either, because the rounding happens once the column is typed. This applies to `MontoBienes`, `MontoServicios`, `TotalFacturado`, `TotalITBIS`, `TotalITBISRetenido`, and the CASE expression behind `TotalITBISProporcional`. The CASE yields NULL for unmatched rows, which TOTAL treats as nothing, so an empty code gives 0.0. The two count columns stay as COALESCE over SUM, since integers are correct there. I also need to update the comment above the query so it explains why amounts use TOTAL and counts use COALESCE.

A test should save a period with one whole-number invoice under type 02 and one fractional invoice under type 09, then request the report with the total row. It should assert that the TOTAL row's `TotalFacturado` is 1500.555 and `TotalITBIS` is 270.10. It should also check that the per-type totals match what the in-memory summary builds from the same loaded invoices.